Going back to the EL failure reports view a second time makes the person and serviceman lookup lists show every entry twice, and each further visit adds another copy. Each visit should show a single, current copy of each list, so users never pick from duplicates.

OnNavigatedTo runs on every navigation, and because IsNavigationTarget always returns true, Prism reuses the same ElFailureReportsViewModel instance. The method awaits GetPersons and GetSimpleServicemen and calls AddRange on Persons and Servicemen without emptying them first, so the old contents stay and the new ones stack on top. The fix is to clear each collection just before refilling it. That is simpler than having IsNavigationTarget return false, which would rebuild the whole view model and lose its other state. I put each Clear right after its own await, not before both awaits, so a list is never left empty during an earlier fetch. The null guard on servicemen still holds: a null reply now leaves that list empty instead of stale. Persons still has no null guard, and I am not changing that here.

Because the method is async void, two quick navigations could interleave. That still needs a look. The lookup view model in the main module has the same append pattern, so I am fixing it by clearing both lists before its awaits. A test should navigate twice with the same mocked service data and assert that each collection's count equals one result set.